When the program starts, it finds every meter data file waiting in the configured folders and later moves each one to its log folder. Nothing yet reads a waiting file into data that the review windows can use. A glucose file has to be read and matched against the database. In barcode/order mode it has to be read as an order instead. A QC file has to be read, converted and recorded in DATA_QC before the QC list opens. Reading a file should give usable data, or a clear "could not read" result so the start can skip that window.

Today PoctDataFileMng covers the file side of the work. It lists files from the four meter folders, and the folder a file sits in sets its FileType. It accepts a name only if it has the DAT extension and is all digits of the fixed length, and it moves a read file to the matching log folder. The startup loops over these files and picks a review window by FileType. Between finding a file and opening a window, nothing turns the file into a POCTDataDao or POCTQCDao.

I want that step to live in PoctDataFileMng rather than inline in Application.DataFileOpen. The startup then only dispatches by type and opens windows. All knowledge of how a given FileType is parsed and matched against the DB stays next to the code that finds and moves files.

For glucose files the path splits on order mode. I read that mode from INF_MASTER through DataMasterDao: BAR_CORD_ID = "1" means order mode. In order mode the file goes through LoadOrder and ConvertOrderDataUnitWithDB; otherwise it goes through Load and ConvertBGDataUnitWithDB. The mode check opens its own DAO. I could have the caller pass the mode in, but reading it here keeps the caller simple. The cost is one master read per file, which is fine at startup. The check reads record 0, so it probably assumes the master table always has a row; I need to confirm that before relying on it. For QC files I call Load, then ConvertQCDataUnitWithDB, and then register the rows through DataQCDataDao.Regist. The QC list should only open on data that is already stored in DATA_QC.

If any of these steps fails, the function returns Nothing, and the caller skips the window for that file. The startup as written still moves the file to its log folder either way. I need to check whether ConvertBGDataUnitWithDB and ConvertOrderDataUnitWithDB return a result worth testing, as the QC conversion does.

Tests should cover several things. A failed Load gives Nothing. In order mode the glucose file goes through the order path, and outside it through the plain path. A QC file whose Regist fails gives Nothing. A good QC file leaves its rows in DATA_QC and returns a dao whose QCUnit the QC list can open. I also add a line to the class remarks saying these loaders read a file the way the start hands it on.